EventViewerRow describes its unsigned 64-bit fields (mediaId, driveId, time, libraryId, userId, eventId, clientId, maClientId, commCellId, localeId) with a primitive type whose meaning is unclear and that matches nothing else in the log monitoring messages. The other messages in this contract are moving their ulong fields to one shared primitive type, and they derive from the common CSMessageBase. EventViewerRow should do the same: its field definitions should report that shared ulong type, and it should use the same base class as its sibling messages. Anything that reads field metadata generically can then treat every message alike.

Today EventViewerRow derives from XmlManagedMsg.CSMessageBase and overrides getFieldDef and getAllFields. getFieldDef uses an outer switch whose cases line up with the last digit of the field id. Inside each case, a switch on fieldId returns a freshly built XmlManagedMsg.Fdef, or null if the id is unknown. getAllFields builds a new list holding the same Fdef entries. String fields such as date, severity, eventText and jobId use dt_string. The ulong fields use PrimitiveType.dt_ui8_, and the doc comment on getFieldDef says so.

The trouble is consistency. The sibling messages are being moved to PrimitiveType.ULong for their ulong properties. LMReIndexDumpedDataReq's base becomes CSMessageBase. Another message's clientId goes from UINT to ULong. In a third, type, isAvailable, numberOfRecordsPresent and clientId go from INT32 to ULong, and the comment explaining that mismatch goes away. If EventViewerRow keeps dt_ui8_, generic code that branches on PrimitiveType will meet the same C# ulong under two different tags. I also want the base class spelled the way the siblings spell it: unqualified CSMessageBase. I still need to confirm that the name resolves to the intended type in this namespace. I also need to confirm that getFieldDef(int) and getAllFields() there are still overridable with the same signatures, or the overrides will break.

I can see two other ways to do this. One is to leave dt_ui8_ here and translate it wherever metadata is consumed. That just moves the inconsistency around, and every new consumer would have to know about it. The other is to rework the class so getFieldDef and getAllFields share a single table. That would remove the risk of the two drifting apart. But the doc comment explicitly describes building a new Fdef on every call and keeping both in sync. Restructuring would go well beyond this task, so I keep the existing shape and edit each ulong entry in both methods together. I also update the comment so it names ULong instead of dt_ui8_.

Only the type changes. Every name, field id and pair of trailing booleans (false, false) stays exactly as it is. String fields stay dt_string. jobId stays a string here even though another message declares a jobId as UINT64; that is a separate question. The ten ulong fields appear once in getFieldDef, spread across several digit buckets, and once in getAllFields. Missing any one of the twenty spots would leave the two methods disagreeing. I should also check that PrimitiveType actually defines ULong, and look for any other place in the project that still compares against dt_ui8_.

Some of the same work applies elsewhere. One sibling file drops the u suffix on field id literals, which suggests Fdef's id parameter is an int. The ids here are already plain int literals, so nothing changes on that front. Other messages in the contract that still use XmlManagedMsg.CSMessageBase or an older ulong tag probably need the same edits so the set stays uniform.

A test should walk getAllFields and, for each entry, check that getFieldDef with that id returns an Fdef with the same name, type and id. It should assert that the ten ulong fields report ULong and the string fields report dt_string. An unknown id such as 0 should return null. The test should also confirm that EventViewerRow can be assigned to the shared CSMessageBase type, so the base class move is covered.